The world map screen no longer compiles. The networking server classes now live under the rpg namespace, and the app's level-loading calls now require extra arguments. The file should build cleanly again, drop imports it no longer uses, and keep its current travel behaviour: going to the camp, or to any other level, when the player picks a destination.

This file aliases Event to PUNServer.Event and imports several namespaces, including PUNServer and a set of config, quest, skill, net, command and sound ones, that this screen probably does not use. Since the server code has moved under rpg, the alias has to point at rpg.PUNServer.Event, and the bare PUNServer import should go. While I'm in the header I'll prune the other unused usings so stale ones don't break the build again. That needs a quick check that nothing below relies on them. In the travel code, App.LoadCamp() and App.LoadLevel(levelID) no longer match their signatures. I'll pass false to LoadCamp and null as the second argument to LoadLevel, which I expect gives the old default behaviour.

I still need to confirm what those new parameters mean. If false or null turns on something new, such as an online or coop path, travel would behave differently. The save of m_mapParams before loading stays as it is. A test should cover picking level_camp and picking an ordinary level, checking that each loads as before and that the map params are saved first.